The start-screen layout script uses names that hide what they mean. The field holding the y position that `Close()` tweens the panel to is called `bj`. The locals inside the sizing code are `bj1`, `screen_ratio_o` and `screen_ratio_r`, and they read as noise. Anyone changing how the close animation or the aspect-ratio scaling works has to decode these first. I want clear, self-describing names that follow the project's member-prefix style, and the comments updated to match. Behaviour must stay exactly the same: same scaling, same close target, same animation.

Today the layout setup reads the CanvasScaler's reference resolution and does two things. When `panel` is set, it divides the screen's width/height ratio by the reference ratio and multiplies the panel's localScale by that factor. In both branches it then computes `bj` as half the reference height plus half this object's scaled rect height, converted to screen pixels by multiplying by `Screen.height` and dividing by the reference height. `Close()` passes `bj` to iTween.MoveTo as the target y, with a time of 0.5. The comments already explain the intent, but the names don't. `bj` is really the close y, `bj1` is the reference height, and the two `screen_ratio_*` locals are the reference ratio and the actual screen ratio.

I'll rename the field to `mCloseY`, keep it `protected` so subclasses that probably read it still compile, and rename the locals to `referenceHeight`, `referenceRatio` and `screenRatio`. The comment mentioning `bj` becomes `mCloseY`. I'll also drop the second `(float)` cast on `Screen.height`. Once the first operand is a float, C# promotes the division anyway, so the result doesn't change. I'm leaving the else branch's duplicated arithmetic alone rather than factoring it out, because this change is meant to be a pure rename.

Because `bj` is protected, any subclass that uses it would break. I still need to search the project for other references before renaming, and update them if any exist. No test should need to change. The check that matters is that the close target and the panel scale come out numerically identical. For example, a 1080 reference height with a 1080 rect on a 720-pixel screen should still give 720.